The wizard pages' WizardMovedForward and WizardMovedBackward events fire on the page being left, not on the page that comes into view. So a page has no way to tell, as it is about to show, whether the user reached it with Next or with Back. Pages that need to act differently by direction (for example, resetting input only when arriving fresh) cannot do so. Each page should be told, as it is about to show, the direction it was reached in, including the first page shown.

Right now MovingForward is an instance field on WizardPageBase. The wizard's Navigate sets it only on CurrentPage, the page being left, and only when there is one. The page's hiding handler then raises WizardMovedForward or WizardMovedBackward on that same outgoing page, alongside BeforeExit, PageExit and LostFocus, and then calls SaveSettings. The incoming page's flag is never touched. So the one page that would care about the direction of arrival never hears it, and its own flag only holds whatever was set the last time it was left.

I want the direction to belong to the navigation in progress, not to a page. So I make MovingForward a Shared field and have Navigate set it on every call, before it hands off to MyBase.Navigate, even when there is no current page. Then I move the raise into the page's showing handler, after BeforeEnter and PageEnter. That way the page being shown reads the direction it was reached in. I could pass the flag to the next page instead, but Navigate doesn't know which page comes next. A single value set just before the base navigation is simpler. A Shared field is shared by every wizard, but navigation runs on the UI thread one step at a time, so I think that's acceptable.

There are some edge cases. The first page shown without any Navigate call gets whatever value was last set, which is the default True only if no wizard has navigated yet, so only then does it count as forward. Any navigation that skips this Navigate and calls the base class directly will see a stale value. Existing handlers for these two events that relied on the old meaning, direction on leaving, need a look. A test should go Next and then Back, and check that each arriving page gets the matching event and that the page being left gets neither.